The product-management view's code-behind is hard to read and review because of its names. Many locals are one or two letters or misleading: `p`, `ck`, `v`, `ps`, `w`, `x`, `row0`, and a `len` that is really an index and needs a comment to say so. The private method `DumpStage` does not dump anything. It enables or disables the action buttons while the view is busy. I want these renamed so each name says what it holds or does. Behaviour, UI text and request handling must stay exactly the same. This is a readability cleanup only.

The view works, but its names often suggest the wrong thing. The clearest case is `DumpStage`. Its doc comment says it disables only six action buttons while busy and leaves the selection buttons and filters usable. Its body reads `_busy` and toggles those buttons. The busy wrapper calls it after setting `_busy = true` and calling `SetIndeterminate`, and again in the `finally` after clearing it. Nothing in it logs or dumps a stage, so anyone reading the wrapper is misled about what happens there. I am renaming it to `UpdateActionButtons`, which states what it does. It is private, so the callers should all be in this class, but I will still search the project, including any XAML, for the old name before I rename it.

The locals have the same problem on a smaller scale. In `SetProgress`, `p` is the clamped percentage, so it becomes `clamped`. In the cookie import loop, `ck` becomes `cookie`. In the token lookup, `v` becomes `token`. In `EvalAsync`, the serialized DevTools arguments `ps` become `parameters`. In the write-response parser, `w` is the outer JSON wrapper around `text` and `http`, so it becomes `wrapper`. In `ApplyView`, `x` is the filtered row sequence, so it becomes `rows`. The grid click handler's `row0` becomes `rowIndex`. The two confirmation results named `ok` become `answer`, because `ok` reads as a boolean when the value is a `MessageBoxResult` compared against `Yes`. In the price handler, the parsed decimal `p` becomes `newPrice`, since it is both converted to fen and written back into `PriceLower` and `PriceHigher`.

The `len` in the select-up and select-down handlers deserves its own note. It holds the result of `GetAnchorIndex`, which is an index, and the existing comment has to warn about that. Naming it `baseIndex` lets me drop the warning and keep only the useful part: selecting up includes the base row, so base 3 selects rows 0 to 3. The loop bounds stay exactly as they are. Select-up still uses `i <= baseIndex`, and select-down still starts at `baseIndex` and runs below `GridProducts.Items.Count`.

I am renaming instead of restructuring on purpose. I could extract helpers, such as a shared confirmation routine for listing and delisting or a cookie-mapping function. That would mix a semantic change into what should be a review-at-a-glance cleanup. Keeping every expression and operator identical means the only thing a reviewer has to check is that each rename is consistent and causes no clash.

Clashes are the main edge case. For each new name I need to confirm that nothing of the same name is already in scope in that method, whether a field, a parameter or another local. The candidates are `cookie` inside the import loop, `parameters` next to the `expression` parameter, `rows` beside the lambdas that use `r`, and `newPrice` beside the `price` string and `fen`. An `out var` in `decimal.TryParse` is scoped to the enclosing block, so `newPrice` has to be free across the whole handler body, including the later loop where the row prices are assigned. String interpolations such as `{clamped:0}%` must keep their format specifiers.

There is no new logic to test, so success means the project compiles and behaves the same as before. A quick manual check covers it. The progress bar still clamps 120 to 100%. Busy actions still grey out the same buttons and re-enable them in the `finally`. Shift-click range selection and select-up or select-down still cover the same rows. Batch price changes still reject zero or negative input and still show the new price on the row after a success.